Several identifiers in the VisualEsse UI code are misspelled. Examples are the list box's backing field for AutoCheck, a widget background color field, the parameter watcher's "stopped" event and a seek-to-start handler. They make the code harder to read and search. Spell them correctly without changing behaviour.

In the list box, the public AutoCheck property is backed by a private field named authoCheck. The click handling reads that field together with checkMode to decide whether to toggle a check on the clicked item. Nothing is wrong functionally; only the name is off. The field is private, so renaming it to autoCheck touches just its declaration, the property getter and setter, and the checkMode condition in the click path. The public AutoCheck name stays as it is, so callers are unaffected.

The same cleanup covers other files. There is backgroundColor in the base widget and its use in drawing, and timeLabelOffsetY and OnSeekToStart in the time control. ParameterWatchingStopped is a public event, so its subscriber in the plugin and that handler's name have to be updated in step. Other subscribers elsewhere probably need a look too. A build will show whether anything else refers to the old names. A quick check that toggling checks with AutoCheck on still works is enough.